Per-run combo and jump stats carry over from one run into the next, because restarting does not reset them. The "lost combo" figure is also overwritten whenever the player falls, even with no combo running, so it can report a number from a stale start floor. Each run should start from zero, and a lost combo should be recorded only when a combo is actually broken. The tilt check must also use the control-method values the profile now stores.

The reset block at the start of a run clears _highestNoCombo, _accumulatedComboLength, _tick, _rotation and _alive. It leaves _jumpCount, _lostCombo, _comboStartFloor, _jumpStreakFloorInterval and _jumpStreakJumps alone, so the second run inherits the first run's values. I'll zero those five beside the existing resets. LoseCombo sets _lostCombo to _lastFloor.Value - _comboStartFloor without checking _inCombo. It probably also runs on falls that happen outside a combo, and then it writes a length computed against an old or zero start floor. I'll guard that one assignment with _inCombo. The stop of the combo meter countdown and the clearing of _inCombo and _numJumpsInCombo still run every time, so callers see no other change. The control-method values now live under GameConstants.ControlMethods, which maps onto PlayerProfile.ControlMethod so saved profiles keep their meaning. The tilt check should use that name.

A test should start a run, build and lose a combo, and restart, then check that every listed counter reads zero. It should also check that a fall with no active combo leaves _lostCombo unchanged, and that a fall during a combo records the floor difference.